The ExceptionsTreatment menu entry does not open anything when FormMain is asked for it. The menu-to-screen mapping has no entry for it, so users can't reach the exception-treatment panel to comment exceptions and add missing movements for employees.

The dictionary in the time.track namespace maps ListMenus values to screen names: PackageHoursConfigurations goes to "ShowEmployeeWorkResumeHoursBalanceConfigurations" and EmployeesTreatment goes to "EmployeesTreatment", among others. ListMenus.ExceptionsTreatment has no entry, so the lookup for that menu finds no screen. The screen that fits is probably "EditExceptionNew", judging by the controls the test relies on: a tree of employees, an exceptions grid, a movements grid on a tab, and add and save buttons. I'm adding one mapping next to EmployeesTreatment rather than building a special path, because every other menu already goes through this table. I still need to check that the screen-creation side resolves "EditExceptionNew" by name.

The test opens ListMenus.ExceptionsTreatment through FormMain.OpenScreen and seeds each of two employees with a 09:00 movement and a forgotten-exit exception. For each employee it selects them in the tree and checks that exactly one exception is listed. It then comments that exception, adds an 18:00 movement and saves. Afterwards the database should hold 09:00 and 18:00 movements for each employee and no exceptions for that day.